The font tool in the config manager produces output that is stale or broken. After I pick a different font family, the HTML table and the generated C# still show the metrics measured for the old family, and can fail if nothing has been measured yet. The generated C# does not compile. The interface declares its dictionaries with the wrong value type, and each field is declared with one type but initialized with another. Changing the font also leaks the old Font object each time. I want output that always matches the current family and C# that compiles as is.

When the family changes, the handler builds a new Font for m_renderText and m_testString. It never disposes the Font they held before, so every change leaks a GDI object. It also leaves the cached fonts list as it was. FillFontHTML and the C# generator both read that fonts field directly. So they report whatever was measured last, which may be a different family, or they hit a null list if nothing was measured. I capture the previous font before assigning the new one and dispose it. The one exception is when it is the form's own Font, because that one is shared and still in use. Then I set fonts to null so the cache is clearly invalid.

Nulling the field only helps if readers stop using it directly. Both generators will call GetFontSize() instead, since that routine builds the fonts list. This also means the user no longer has to trigger a measurement before generating. I still need to confirm that GetFontSize reuses a non-null list instead of re-measuring on every call. If it re-measures, the CS path still works, because it calls it once and groups the result, but it costs more. Another option is to rebuild the list eagerly inside the font-change handler. I would rather have lazy rebuilding, so switching families repeatedly stays cheap.

The C# template has a type mismatch. The interface writes Dictionary<float, IIxdalinFont> for each style property, and each field is declared Dictionary<float, FontInfo> but initialized with new Dictionary<float, IIxdalinFont>. The entries are FontInfo instances, so both places should say FontInfo. Then the interface, the field and the initializer agree.

In GetFontSize, a Graphics object is created and configured but never disposed. I dispose it right after setting PageUnit. Before doing that, I have to check that nothing in the measurement loop that follows still uses g. If it does, the dispose must move after the loop. A test should change the family and check that the HTML rows carry the new family name. It should check that generation works from a fresh state without a prior measurement, and that the generated C# compiles. It should also confirm that changing the font repeatedly leaves the form's own Font usable.